The key/value map type we use for headers, cookies, request parameters, entity metadata and this writer's property maps is named as if it parsed JSON. That misleads anyone reading or extending the connector. It should carry a name that says what it is, with no change in behaviour.

This writer keeps SelectedProperties and PropertyMap as JsonParser instances. Nothing here parses JSON, though. Across the connector the type is only a keyed store, filled with y and read with t and through key enumeration via C(). Judging from its use for HTTP headers, cookies and parameters, it is probably a case-insensitive map. The wrong name is the whole problem. I could add a type alias or a thin subclass under a better name, but then two names would live side by side and the confusion would stay. A plain rename of the type is cleaner.

Both fields are protected internal, so derived writers and anything else in the assembly that touches them need updating too. The same goes for the interface member FT(), the HTTP client's header and cookie accessors, SetHeaders, Params/ExtraParams, the ResultGroup constructor, QuerySettings.SetParameters, and the form-data and query-string builders. The build itself is the main check. A test should also confirm that lookups whose keys differ only in case still resolve exactly as they did before.